The business layer still sits in the OBROTOR namespace and pulls its data types from QUAVOLIX, even though the data layer now lives under DORVAVO and the portal library under GalneRen. This user class no longer compiles against the renamed assemblies. It should move into the BRASAVEL namespace and build against DORVAVO, with the same behaviour, so the whole project compiles again.

Today the user class imports QUAVOLIX.Datasets.Standard, QUAVOLIX.Datasets.Extended and QUAVOLIX. It also imports the user and key-field table-adapter namespaces, and it declares itself in OBROTOR. GetUserRowsForKeyFields takes a clsEnum.enmUserKeyFieldsOrder, which resolves to OBROTOR.clsEnum because the enclosing namespace is searched before the QUAVOLIX import. I'll point the imports at DORVAVO and rename the namespace to BRASAVEL, including the closing comment. I'll also drop the two table-adapter usings, since this class seems to reach data only through clsDALUser. That last point still needs a build to confirm.

Once the class lives in BRASAVEL there is a catch: the sibling portal classes reference BRASAVEL.clsEnum. So a bare clsEnum here could be ambiguous, or could bind to the business-layer enum instead of DORVAVO's. To pin the parameter to the data-layer type, I'll fully qualify it as DORVAVO.clsEnum.enmUserKeyFieldsOrder rather than use an alias. Other clsEnum uses further down the file probably need the same check. Callers that pass the enum may need matching updates. A compile of the whole solution is the main test, plus a quick call of GetUserRowsForKeyFields to confirm the ordering still works.